When a ranking chunk request fails in the event ranking popup, the caller's completion callback never runs. Anything waiting on that callback (for example, ending a loading state or allowing another fetch) stays stuck. A failed request should still signal completion, unless the popup has already been closed.

Today GetDataFromServer waits on the request and then checks HTTP.PacketSuccession(packetNumber). If that check fails it does a bare yield break, so onServerCallback is skipped. The doc comment even says the callback runs only when the load completes without an early exit. Callers that rely on the callback to clear a pending flag or hide a spinner probably never get it after a network failure. I want the failure path to call onServerCallback as well. It should use the same guard the rest of the coroutine appears to respect: the callback is non-null and IsAlreadyColse() (the name is odd, but it seems to mean the popup is closed) is false.

I'll keep the early exit so nothing gets appended to the list on failure. I'll only fire the callback and update the summary comment. A test should cover three cases: a failed packet with the popup open calls the callback once, a failed packet after close does not call it, and a null callback doesn't throw.